In AbilityObject's gauge setup, the three local Transform variables that hold the parents for the life, attack and range gauge segments are called transform1, transform2 and transform3. These names don't say which gauge each one belongs to. They also sit awkwardly next to the pAbility1/2/3 objects and the m_pTransAbility array, and don't follow the p-prefix naming used in the rest of the class. A reader has to trace them back to figure out which gauge's segments go where. I want these locals to have descriptive names that match the class conventions, with no change in behaviour.

The setup method builds three ability icons and three empty GameObjects: m_pLifeGage, m_pAtkGage and m_pRangeGage. Each is parented under the matching entry of m_pTransAbility. It then caches each gauge object's transform in a local called transform1, transform2 or transform3. Later, three loops instantiate the segment templates into m_listLife, m_listAtk and m_listRange, and set each segment's transform.parent to the matching cached local. The numbered names are the only thing linking a loop to its gauge. Because the ability icons are also numbered 1 to 3, it's easy to misread transform2 as belonging to pAbility2 rather than to the attack gauge. The two happen to line up, but nothing in the name says so.

I'll rename the locals to pTransLife, pTransAtk and pTransRange. The p prefix for pointer-like references and the Trans abbreviation are already used in m_pTransParant and m_pTransAbility, so these names fit the class. One alternative is to drop the locals and write m_pLifeGage.transform directly inside each loop. That would hit the transform property on every iteration and change the shape of the code more than needed. Another is to turn the three into an array indexed like m_pTransAbility. That would mean reworking the three separate loops, and that's out of scope for a naming cleanup.

Each local is declared and used only inside this method, so the rename stays local. Every use has to change together: the declaration after each gauge GameObject is created, and the single parent assignment in each of the life, attack and range loops. I need to keep the pairing exactly as it is, with life segments under the life gauge, attack under attack and range under range. Swapping two of them would still compile, and the only symptom would be a misplaced UI hierarchy. Nothing outside the method can refer to these names, so nothing else in the project needs to change.

There's no behaviour to test beyond what already exists. If there's a check, it should confirm that after setup every object in m_listLife has m_pLifeGage's transform as its parent, and the same for m_listAtk with m_pAtkGage and m_listRange with m_pRangeGage. A plain compile plus a look at the scene hierarchy should confirm that too.